The reminder timer code is cluttered with throwaway locals that add nothing. `e.SignalTime` and `DateTime.Now` are copied into a variable used once, and the pointer from `StringToHGlobalAnsi` is copied into a second `IntPtr` through a redundant cast. I want this code tidied so each value goes straight to where it is used. Reminder sounds, dialog loading and timer rescheduling must behave exactly as they do now. The goal is a timer handler that is easier to read and maintain.

In the elapsed handler, I build the sound path, marshal it with `StringToHGlobalAnsi` into `intPtrFileName`, and then copy that into `hString` with a cast to `IntPtr`. The value is already an `IntPtr`, so the cast and the second variable do nothing. I assign the marshal result to `hString` directly. The later try block that plays the sound uses `hString` and probably frees it, so keeping that name means nothing downstream needs to change. I still need to check that `intPtrFileName` is not used anywhere else in the method before I drop it.

The same pattern appears three times with `DateTime st = e.SignalTime`: once before `RemindDlg.LoadEvents` when the dialog is created, once when it is reused and activated, and once in the finally block before `SetNextEvent`. `Start` also copies `DateTime.Now` into `ctime`. Passing the expressions inline is equivalent. `SignalTime` is a property read, so reading it inline gives the same value. `DateTime.Now` was only evaluated once anyway. The finally block's ordering stays the same: set `Interval`, then `Start`.

I am not extracting a helper for the repeated `LoadEvents` call. That would change structure beyond this cleanup, which matches the similar tidying elsewhere that inlines single-use temporaries. Since behaviour should not change, a test should pin down that `Start` sets an interval from the current time. It should also check that after a reminder fires, the dialog receives the signal time, the timer is rescheduled even if an exception occurs, and the sound still plays from the marshalled path.